Two bugs in the field-value combo boxes need fixing. When selection panels are removed, the wrong combo box can be cleaned up, so the last field's popup may linger. Typed text is also never matched to an existing item, so exact matches don't get selected.

In the panel-removal path, the last panel is removed from Controls, but the combo box whose top-level popup is detached is looked up with findFieldValueComboBoxByIndex(panelIndex). That index probably doesn't correspond to the last panel being removed, so the combo box that belongs to lastPanel never gets RemoveFromTopLevelWindow called, and another one may lose its popup. The last field sits at selectionLength - 1, so I'll look it up by that index. The null check stays, which covers a missing combo box.

In the matching loop, each item is compared against valuesComboBox.SelectedText. That is only the highlighted portion of the edit text, often empty, so the exact-match comparison practically never succeeds. Comparing against Text, the full typed value, gives the intended exact match. The comparison stays case-sensitive and stops at the first hit, with m_isLoading still set around the selection. Tests should check that removing panels detaches the last combo box's popup, and that typing an exact item name selects it.